When a column is sorted numerically, cells whose decimal separator differs from the current one (comma versus dot) compare wrongly. The second value in each comparison keeps its original separator. Both values should be normalised so that mixed-separator numbers sort as numbers throughout.

Right now, in both sorting paths of this comparer, the code checks `strDecimal` and rewrites only `string1`, replacing "," with "." or the reverse. It then trial-parses `string1` with `Convert.ToDouble` to decide whether the column is numeric. `string2` keeps its raw separator, yet the old comment says `CompareStrings` later parses it unchanged. So a value like "3,5" under a "." locale probably fails to parse there, or parses as something else. The pair then falls back to text comparison or gets the wrong magnitude. The fix is to apply the same replacement to `string2` inside each `strDecimal` branch. I am choosing this over also trial-parsing `string2`, because the goal is consistent input to `CompareStrings`, not a stricter test.

The same pattern recurs in many sibling forms, using value1/value2 or string1/string4, and each needs the identical change in both of its blocks. A test should sort a column that mixes "1,5" and "1.25" under each separator setting and check that the order is numeric.